A player's profile does not reliably keep its progress across a restart. The win count per map, whether the tutorial has been viewed, and the per-stage high scores all need to come back intact after reloading, so a returning player keeps everything they earned.

The profile round-trip test loads "alice", sets Gold and Screws, unlocks a weapon through UnlockWeapon (which saves the profile), restarts the game, and checks that the currency and the unlocked tanks come back. It does not cover the other progress that GameManager holds: WinNumberOfMaps, WasViewTutorial and HighscoreEachStages. I probably need to make the profile save and load include these three, so I have to look at how PlayerData writes the profile and add them in the same place, next to the fields already saved.

For the test, I set WinNumberOfMaps[2] to 4, set WasViewTutorial to true, and add one high-score entry {3, 3200}. I set these before UnlockWeapon, so that call saves them too. After the restart I assert the map count, the tutorial flag, and that HighscoreEachStages holds exactly one entry equal to {3, 3200}. Asserting a single entry also catches duplicates if a reload appends to the list instead of replacing it.